Jitter mode in the CANopen log window has no test showing that every frame received within one refresh counts as its own sample. If a refresh that carries several frames of the same PDO were treated as one sample, the gaps between those frames would disappear and the displayed jitter would look far smaller than it is. I want a regression test that pins this behaviour down, so that a later change to the refresh or statistics path cannot quietly break it.

The existing tests in this class drive a simulated node through an ActiveCanInterface into the CANopen LogWindow via a LogManager and check row text, for example the "EMCY with wrong length" protocol error. Nothing covers jitter mode. The risk I want covered is frames arriving in a burst: if the window only took one timestamp per refresh, two frames in the same update would produce a single gap and the jitter would collapse toward zero. The test follows the requirement labelled J16 in its comment.

I can build the scenario with the same pieces the other tests use. Jitter mode is switched on by the window's non-public OnJitterMode handler, so I call it by reflection with null sender and EventArgs.Empty rather than adding a public switch just for the test. I emit one frame on 0x186, pump UpdateLogWindows until the "TxPDO 1" row starts with "1 ", sleep 300 ms, emit two frames back to back, sleep again, and then pump until the row starts with "3 ". Those two frames should land in one refresh, so the samples give gaps of roughly 300 ms and roughly zero.

The row ends with "+/- <timespan>)", so I parse the text after the last "+/- ", trim the closing parenthesis, and assert the jitter is greater than 200 ms. That is well below the expected 300 ms, which leaves room for scheduling slack, yet clearly above what a merged sample would give. I pass the row text as the assertion message so a failure shows what was displayed. The pump waits allow 5000 ms each, so a slow machine does not cause false failures. No production code needs to change for this test.